The Excel and CSV output of an area calculation type is incomplete. The spreadsheet output returns "not implementable". The CSV output writes only a flat list of rooms with name, number and real, living and unfinished areas. It ignores the project's standard and the type's output kind (GFA, 2BV, NFA). Users need the proper per-standard output, either as a workbook built from the type's template or as a CSV file with the same rows.

Today the UI's doExcellOutput gives up on the workbook path and builds its own semicolon lines for CSV. The per-standard output managers then have no common way to open and close an output. Each doGFAOutput, do2BVOutput or doNFAOutput needs the same bracket around its rows. At the start, the bracket opens Excel on the type's OutputTemplate path and finds the "#START#" cell. At the end, it saves and stops Excel. I want that bracket once, in the Excel manager, and not copied into every manager. So startOutput opens the template (an empty path when none is set), stops Excel and returns false if the workbook doesn't start, then positions row and col at "#START#" and shifts the columns so that the rows begin there. endOutput chooses the file name. In CSV mode it is the kind plus ".csv", which the export manager probably prefixes with its CSVPath. For a workbook it is the document title without extension, an underscore and the type's name, ".xlsx", in the project's directory. It then saves, stops Excel and resets the column shift to 0, so later exports don't inherit it.

The UI then picks the Deu, DIN 277-2016 or international manager from the current standard. It sets IsCSVOutput and dispatches on OutputType. A test should run the international NFA output for two rooms on two levels, in both CSV and workbook mode. It should check the level names, the room rows, the per-level totals and the grand total, and that both modes give the same rows.